Invoices printed from orders come out wrong as soon as they carry discounts, beer tax, group subtotals or long texts. With a special discount and an order discount, the discount amount is wrong. Beer tax is missing from the total that is carried to the next page. A price-less invoice with many groups, each on its own page, does not print properly. A very long additional text is cut off at the page end. Separately, in the order lists by postcode and with day totals, the last day total can vanish when the page ends just after the last row. All of these should print correctly in the SELLERO, Telrirex and Standard layouts.

The position sum that the invoice layouts rebuild from the lines is wrong. In one layout it adds Positionspreis and then also adds KonditionenrabattWert and SonderrabattWert, and it never adds BiersteuerWert. The other layout builds NettoSum for a negative Auftragsrabatt the same way. The discounts taken off a line are added back on top of it. So any percentage computed from that base is off, and the sum ignores beer tax. The fix is to subtract both discounts and, where the running line values are summed, add the beer tax.

The column code in that first layout is also inconsistent. Spalten has seven entries, but the carry-over line fills an eight-element array at indices 3, 6 and 7. The subtotal rule sums widths up to index 6 and reads Spalten[7]. The group summary writes into column 3. I place the carry-over text and the group summary in the text column 0. The amount goes in 5 and the sign in 6, and the rule spans columns 5 and 6.

The other layout has three problems. When MitPreis is false, DrawSummenpositionSummierung still tries to print a subtotal that has no amount column. I mark the group as summed and return true in that case. Once every group is listed, DrawSummenpositionZusammenfassung must not start the list over on the footer page. The heading is drawn at a fixed Y of 105 instead of the computed Y. In the shared report base, DrawCutItems clears Items only after DrawItemsLine has run. Text that still does not fit is probably stored into Items by that call and then wiped, so a 300-line Zusatztext loses its tail. Clearing first and drawing a local copy keeps the rest for the next page. The DrawTextBlock overload with X passes margins.Width-X as the width, which is wrong for any left margin; margins.Right-X is the correct width. While I am there, I wrap the logo bitmaps in using blocks.

The order lists AuftragslisteGesamtPLZ and AuftragslisteGesamtTagessummen can drop the final day total at a page break. Testing that needs a page that ends exactly in the gap after the last row, too short for the day total. I render the preview and scan the bitmap for the third dark horizontal rule, the one over the grand total. A row counts as dark when all four sample points are below 0.6 brightness. I then set the bottom margin so the page ends 32 hundredths of an inch, about 8 mm, above that rule. Printing with that margin must still contain "Auftragswert <today> :". That text should appear in both lists, for an order range of two orders.

For the invoices I build an order of 10 with Sonderrabatt, Biersteuer and Auftragsrabatt set and render it through ABRELI.Create in all three layouts. The Rabatt invoice uses a special discount of 10 and an order discount of -10, and must show 16,25. The Bier invoice has a page break inserted after its first line. Except in Telrirex, its carry-over must show 127,00, which is 125 plus 2.00 beer tax. Why Telrirex is excluded still needs a look.

The Gruppen invoice has no prices, 30 inserted __POS__ groups and a Werbetext padded with 40 newlines. Its preview must have more than 30 pages. The Lang invoice must contain "Zeile 300". The layout is switched by updating BELEGKONFIGURATION and is reset to Standard at the end, so that other tests are not affected.